Several spots in the discovery-sync network code have names that work against the reader. One loop counter carries an unusual prefix, one local is named after a round trip when it holds a reply tally, and the part-header reader uses "read" and "total" for what are really a part index and a part count. One call also spells out a fully qualified namespace where a short name probably suffices. This makes the split-and-reassemble logic harder to review. The goal is clearer names with no change in behaviour or wire format.

This is a naming cleanup with no behavioural change. In the chunked writer, the loop counter `iIndex` indexes `chunks` and is passed to `WritePart` along with `chunks.Count`. The prefix is unclear and adds nothing, so a plain `i` reads better in a short loop. In the share reply handler, the value taken from `_pendingShares.Dequeue()` is a `ShareReplyTally`, but the local is called `roundTrip`. Naming it `tally` lets its `Status`, `Received` and `Added` fields read naturally where they feed `ShareKnownItemsResult`. In the part-header parser, the two ints are named `read` and `total`. "read" suggests a byte or item count rather than a position, so `partIndex` and `partCount` say what they are. The check rejects a count below 1, a negative index, or an index at or beyond the count. Those comparisons stay exactly the same, and so does the assignment to the `index` and `count` out values.

For the batch split call, I want `DiscoveryBatch.Split` without the `Core.Network.` prefix. I still need to confirm that the short name resolves to the same type from this namespace, through a using directive or the enclosing namespace. If it doesn't, I must keep the qualification rather than add an import, since no other file changes. I also need to make sure no other type named `DiscoveryBatch` is in scope. The batch size of 512 and the order of the written data are unchanged.

I'm renaming locals only, not fields, parameters or the `ShareReplyTally` members, so nothing outside these methods is affected. The writer's field order and the reader's order in `RPC_SharedList` are untouched. Existing tests on split round-trips and malformed part headers (an index equal to the count, a count of 0, a negative index) should pass unchanged. That is the check that the renames altered nothing.